Several identifiers in the game's C# code have misleading names. The camera shake parameter is called `iLevel`. An out-parameter holding a key price is named as if it were gems. An achievement flag meaning "reward can be claimed" reads as "collective". These should be renamed so they say what they hold, for clarity and easier maintenance, with no change in behaviour.

In CameraShaker.Shake the parameter `iLevel` carries a Hungarian-style prefix that nothing else in the file uses. It is the IntensityLevel that sets the multiplier and decides whether `Handheld.Vibrate()` fires (only when the level is not Low and vibration is on). Renaming it to `level` is purely cosmetic. The cast to int, the intensity and decay math, and the vibration condition stay identical. Because it is a parameter name, callers passing it positionally are unaffected. Any caller using a named argument `iLevel:` would break, so I should probably search for that.

This goes along with related renames elsewhere. `gemPrice` becomes `keyPrice` in CheckArtifactPrice, whose doc already says it is about keys. `isCollective` becomes `isCollectable` and `process` becomes `progress` in AchievementCell. No test should see a behavioural difference. I only need existing shake, price and achievement behaviour to stay the same and the project to compile.